The general assistant dialog currently uses the transparent form styling for its background and module-name title. It should look like the other assistant dialogs. Its background and title need the assistant styling so the wizard screens present one consistent appearance.

In FarbenFestlegen, AssistentAllgemein sets opacity and double buffering. It then passes FormArt.Transparent to FIMANFarben for the form background (HintergrundAnpassungForm) and for the txtModulName title (TitelAnpassung). That means the dialog gets the generic transparent look, not whatever styling FIMANFarben gives to assistants. The smallest fix is to pass FormArt.Assistent in those two calls. I keep opacity from Opacity_auslesen and the lblInfo forecolor as they are.

I leave btnVerwenden on FormArt.Transparent on purpose. I still need to check that ButtonAnpassung handles an Assistent value sensibly, or whether buttons are meant to keep the transparent styling. I also need to confirm that FormArt.Assistent exists and that both HintergrundAnpassungForm and TitelAnpassung have a branch for it. Otherwise they may fall through to a default. A visual check should show the background and title now match the other assistant forms, with the button unchanged.